The helper extension that turns an AppCapability into "Allowed" or a denial reason is misspelled as "Capabiltity…". The typo spreads to every call site and looks sloppy in the helper API. Correct the spelling everywhere without changing any behavior or output.

The extension method CapabiltityToAllowedDenied in the AuraPlugin.Helper namespace takes an AppCapability and returns "Allowed" when cap.Allowed is true. Otherwise it returns cap.DenialReason.ToString(). Callers use it to build plain objects for the JS side. Examples are the call capability ExpandoObject in the helper, GetCallServiceCapabilities for voice and video, and this call-log capabilities object with the network, add, remove and mark-as-read entries. The name has an extra "t". That is the only problem here, and the logic is fine.

I'm renaming the method itself to CapabilityToAllowedDenied. I'm not adding a correctly spelled alias next to the old name. Every call site is internal, and a compile error will flag any I miss. The property names in the returned objects, such as networkCallLogsCapability, stay exactly as they are, so the serialized output doesn't change. There is nothing new to test. The existing checks on the "Allowed" or denial-reason strings should still pass, and a clean build confirms every caller was updated.